The menu's gold and diamond adjustments are only reachable through the debug buttons drawn inside the menu's own GUI code, because the helpers that change the player's currency are private. Other parts of the game, such as reward or shop flows, need to add gold or diamonds (or reset them to zero) the same way the debug buttons do. The games-services submenu also has no way to be opened or closed from outside the menu. Please expose currency adjustment and submenu open/close so other components can drive them, keeping today's behaviour for the debug buttons.

Right now the menu class has two private helpers, setGold and setDiamonds, called only from the debug buttons in the GUI layout: "+100 gold", "+500 gold", "gold to 0", and the diamond equivalents. Each encrypts SystemInfo.deviceUniqueIdentifier, doubles single quotes because the SQL is built as text, updates the value in commonConfig (an amount of 0 resets to zero, anything else adds to the current value), and runs the query through configDb.ExecuteQuery. The games-services submenu is controlled by the gamesServicesOpen field, and as far as this class goes nothing public flips it.

The need is that other components, probably UI buttons wired in the scene or reward logic, have to reach these operations. The simplest route is to make the existing helpers public rather than duplicating the encrypt-and-update logic somewhere else, since a second copy could drift in how it keys the player row or escapes the GUID. While touching their visibility I'll rename them to SetGold and SetDiamonds to follow the PascalCase used by the other public methods such as CloseOverview. That means updating the six debug-button calls and any other callers, which I still need to search the project for.

For the submenu I'll add ToggleSocial, which inverts gamesServicesOpen, and CloseSocial, which forces it false. A plain public field would also work, but methods can be hooked from UI events and match the existing CloseOverview style. Closing when already closed should be harmless since it only assigns false.

The zero-means-reset convention carries over unchanged, so an external caller cannot add zero; that is existing behaviour, not something I'm changing. Negative amounts also go straight into the addition, and callers should be aware of that. A test should check that SetGold(100) raises commonConfig's gold by 100, that SetGold(0) sets it to zero, that the diamond version acts the same way, and that ToggleSocial twice returns gamesServicesOpen to where it started while CloseSocial always leaves it false.